The test scene builder for the main AR screen hands tests a parts bag full of references that no test reads: the camera, its post-process and AR camera behaviours, LeanTouch, Device, SceneMgr, and every prefab it makes. The bag suggests these are part of what tests depend on, and it is harder to read and keep up. It should expose only what tests actually use, while building the same scene and wiring MainAR the same way. The builder's renderers should also get their material shader the way the scripts under test do, not by looking up a fixed shader name.

Today MainARParts holds a field for nearly everything the builder creates. There is the Camera, PostProcess and ARCameraBehaviour on the ARCamera object, LeanTouch, Device and SceneMgr. There are also five prefab references: the image target, the image and video resource prefabs, the icon sprite and the dialog image plane. Most of these are written once, read once or twice inside the same method to wire MainAR or build the UI, and then never touched again. The tests read things like ui, center, tracker, deviceConnector and mainAR. The rest only makes the parts object look like a wider contract than it is. The test helpers are also being pulled together around shared calls such as FromHost, ToDevice and Qr, so this is a good time to shrink the surface tests build on.

My plan is to cut the class down to mainAR, ui, cameraDevice, tracker, qrScanner, recorder, deviceConnector, the slam/allARdata objects, center and fixPoint. Everything else becomes a local, or is simply not kept. PostProcess is still needed for ar.imageprocess, so it becomes a local. Device is still needed for deviceConnector.device. The prefabs are still needed for MainAR's fields and for UI(dialogImgPlanePrefab). Camera, ARCameraBehaviour, LeanTouch and SceneMgr only need to exist in the scene, so I add the components and drop the results. The scene itself must not change. Every GameObject, tag, component and position stays, and only where the references live moves.

One detail is the icon sprite. Before, it was stored as the return value of Host.Prefab(icon) and that was handed to ar.ASpriteprefab. I want to call Host.Prefab(icon) and assign icon directly. That only holds if Host.Prefab marks its argument as an asset and returns the same object. The image target line does not settle it, since it only adds a component to the returned object after passing in a fresh GameObject, so I should check Host.Prefab before relying on it. If it turns out to copy, I keep the returned value in a local like the other prefabs.

The other change is in the Renderer helper. It currently builds materials from Shader.Find("Mobile/Diffuse"). That ties the builder to a shader name the host may or may not resolve, and it differs from how the scripts under test make their materials. Using Util.getDefaultShader() keeps the builder and the code under test on the same shader source. If that lookup ever changes, the test scene follows it. I still need to confirm that getDefaultShader has no side effects that would be a problem while the scene is being built.

I am choosing to remove fields rather than keep them "just in case". A field nobody reads cannot break a test when removed, and a test that later needs one can reach the object through the scene, by name, tag or FindObjectOfType. That is how the shared FromHost helper already finds the Device object, by tag. Before deleting each field, I will search the test project for any access to Parts.camera, Parts.postProcess, Parts.leanTouch, Parts.device, Parts.sceneMgr and the prefab fields. I will move any use I find to a scene lookup or to the MainAR fields that hold the same objects.

For checks, the existing suites covering QR scanning, host messages and dialogs should still pass. That shows MainAR gets the same post-process, prefabs and sprite prefab as before. A small direct check would pin it down further: after building, ar.ASpriteprefab, ar.imageTargetPrefab, ar.imageAResPrefab and ar.videoAResPrefab should be non-null with the expected components. ar.imageprocess should be the PostProcess on the MainCamera, and the dialog renderer's material should use the shader from Util.getDefaultShader().